The device model for HA_11_48_0101_5x2B spreads its dataset container classes over several partial files, and the same parameter fields (the locking state, the user mass and volume factors and offsets, the totalizer unit) are declared in more than one of them. Each name should be declared exactly once per class so the project builds cleanly. The dependency and refresh lists find these fields by name, so the names themselves must not change. Directives for namespaces that nothing uses should also go, so each file lists only what it needs.

This file declares STD_LockingState_1, SU_UserMassOffset_1, SU_UserMassFactor_1, SU_UserVolumeOffset_1, SU_UserVolumeFactor_1 and TIC_TotUnit_1 as public fields in a partial container class. Other partial files of the same device model declare some of the same names: STD_LockingState_1 shows up in at least two more, and SU_UserMassOffset_1 and SU_UserMassFactor_1 stay declared in another one. When partial declarations of one class each repeat a field, the compiler reports a duplicate member. So the cause is the same field declared in several places, not a wrong type or name.

The comments say plainly that DependencyAttribute strings and TIC_Channel_1's refresh list name these fields, and that renaming breaks them. So I keep the names and the types and delete only the extra declarations here. Moving everything into one new file would mean more churn. Renaming one copy would silently cut the lock and unit dependencies. Before I delete each field, I need to confirm that it is still declared once somewhere in the same partial class. For SU_UserMassOffset_1 and SU_UserMassFactor_1 I can see that. For STD_LockingState_1, the volume factor and offset and TIC_TotUnit_1, it still needs a look, and the same class also has to hold the matching field for TIC_HiLimit_1 and the limits that depend on it.

I also drop the using directives for EventNotification, Extension.BasicDataTypes, Frameworks.DataObjects, PROFIBUS, the two Foundation namespaces and EDDDataObjects.Implementation, which are probably unused here. Three of the other files face a separate problem. Their usings or base types sit inside namespace ZenbeFen.Components.BrinoLin..., so a bare BrinoLin... may resolve against the enclosing namespace, and they switch to the global:: qualifier. This file's directives sit at the top before the namespace, so they can stay unqualified.

There is one edge case. The XML summaries about the locking state and the user factors stay behind, and with no field under them they would attach to the next member, TIC_HiLimit_1, or trigger doc warnings. I should probably move or trim them. The test I want is a clean build with no duplicate-member errors. It should also check that reflecting over the container finds each of these names exactly once, and that changing STD_LockingState_1 or TIC_TotUnit_1 still re-evaluates TIC_HiLimit_1, TIC_LoLoLimit_1 and TIC_Channel_1.